GetChildren in ControlsHelpers is still an extension method. Because of that, it shows up in IntelliSense on every Control and can be confused with members of the Controls collection. It should become an ordinary module function that callers invoke explicitly. The traversal results and behaviour must stay the same, and every caller across the project, including the card display, has to keep compiling.

ControlsHelpers.GetChildren and its generic overload both carry the Extension attribute. So in CardDisplay, _HideColumn finds the header label by calling MainHeader.MainLayoutPanel.GetChildren(Of Label), then zeroes that column index in each CardRow it gets from CardRowsViewPort.GetChildren(Of CardRow). The MeasurementIsDigital setter walks the rows the same way. Once the attribute is dropped, instance-style calls like these stop compiling. Each one has to take the control as an argument, as in ControlsHelpers.GetChildren(Of CardRow)(CardRowsViewPort). The same fix applies in ucSimulator.SetInitialValue and NumericLimitsExtensions, and I still need to search the project for any other callers.

Qualifying with the module name keeps the call sites explicit. It also stops them from binding by accident to some other GetChildren. The semantics don't change. Traversal is still depth-first, the generic version still returns IEnumerable(Of Control), so the For Each casts to CardRow remain, and a Nothing control still yields Nothing rather than an empty list. First still throws when columnName matches no header label. A test should hide a column and check that the width is zero in both the header and the existing rows, and set MeasurementIsDigital and check that it propagates to every row.